An FFD modifier on flat geometry breaks it. A planar quad has zero extent along one axis, so mapping its vertices into the cage's 0–1 space divides by zero. They then fail the inside-cage check and ignore cage edits. Flat meshes such as a single quad should bend like any other mesh.

For each vertex, the loop turns the local position into normalized u, v, h by subtracting boundMin and dividing by the bound extent on each axis. It then keeps the vertex only if all three fall roughly within 0–1. When the mesh is flat, say the quad in the XZ plane, bound.y is zero. The division gives NaN (0/0), every comparison against NaN is false, and the vertex drops out of the deformation. The whole quad therefore stays put when cage points move.

I want each axis guarded on its own. When the extent is exactly zero, that coordinate is set to 0, which places the vertex on the cage's min face. It passes the range test and still blends from the cage points there. This beats clamping the bound to an epsilon, which would still give odd values for slightly off vertices. A test should build a flat quad, add an FFD2x2x2 modifier, translate the far cage points and assert the built vertices move to the expected spot.